When handling one incoming network packet throws, the receive loop gets stuck on that packet. It either stops processing or meets the same bad packet again and again. A failure in one packet's handling should be logged and skipped, and the packets after it should still arrive.

Right now the loop copies each packet into mPacketData and calls OnReceive before it advances pos or calls mRevBuffer.seek. If the handler throws, the exception leaves the loop with pos still at that packet's header and the buffer not seeked. The trailing copy that shifts leftover bytes down is also skipped. So the failing packet probably stays at the front and is handled again on the next receive, and everything queued behind it is held up. I advance pos past the header and payload before the call. I wrap OnReceive in a try/catch that logs the exception through LOG.logError, and the seek then always runs.

I could catch higher up, around the whole receive, but that would still lose track of where the failed packet ends. Catching per packet keeps the framing right. A test should feed a buffer of several packets where one handler throws. It should check that the later packets are still delivered, that the failing one is not delivered a second time, and that an error is logged.